The custom field import page's start, status and stop actions have no task-service operations to call. They cannot start a stored task right away. They cannot report its latest run or whether it repeats, and they cannot stop a run. This matters most when the import-record feature is compiled out, because then the import id is the task's id. Users need to start, poll and stop an import through the task service alone, using only that id.

Today the task service interface covers schedule search and status search, and the implementation already has CancelStatus, which marks a status as CancelPending. Nothing takes a bare task id and runs it now, and nothing returns the task together with its newest run. So I am adding three members. Schedule(taskId) builds a one-off schedule: Never repeat, enabled, NextRun set to now, OwnsTask false. It then goes through CreateSchedule and returns the new TaskScheduleId. I prefer this to starting the task directly because the task runner already starts due schedules, so execution keeps a single path. GetStatus returns the stored task, the newest status id (0 if the task never ran), and repeatJob, which is true when any schedule for the task repeats. Stop simply delegates to CancelStatus.

Edge cases: for an unknown id, Schedule returns 0 and GetStatus returns null. The caller that reads TaskId from the result still needs a look. The implementing class and any test doubles of the interface must gain these members. Tests should pin down that an unknown id creates no schedule, that a known id gets an enabled, non-repeating schedule due now, that a task which never ran reports 0, that repeatJob follows the repeat types, and that Stop leaves the status CancelPending.